The Game scene has no window that it starts on. The HUD and the backpack are not set up as windows. Nothing opens first, and closing the game's windows does not return to a HUD that stays listening. Per-frame stepables are not driven in this scene either. The Game scene should open on the HUD. Its other windows and the backpack should sit over the HUD, and closing them should bring it back. That gives the player one consistent base screen, with joysticks and health bar live.

At present the installer binds the game's windows (statistics, recipes, restore and so on) and the HUD and backpack panels. Those panels only get attached and listened to by whoever asks for them. No window is the scene's starting point, and nothing steps the IStepable and ILateStepable objects each frame. The HUD should be a window in its own right: HudManager attaches the IHud panels to HudView on show and listens to them while it is on top. BackpackManager opens with a tab Uid and goes back on close. So I bind both through BindWindow before the other windows, using the same helper rather than hand-binding views. To make the HUD the first window, I bind CodePoint<HudManager> as a NonLazy singleton so it resolves and opens at startup. Its namespace probably comes from the Acme.Gui import; I still need to check how CodePoint opens its window. I also add Stepper through BindInterfacesTo, so Zenject ticks it as ITickable and ILateTickable, and paused stepables are skipped.

A test should build the Game scene and check several things. The HUD is active after startup, and its health bar follows PlayerStatus. A recipes window leaves the HUD visible, while the restore window hides it and closing restore brings it back. Opening the backpack with "Machine" shows the machine panel and hides the HUD, and its close button restores both. Floating buttons are not duplicated when the HUD listens again. OnBack on the HUD keeps it shown. The example scene builder must also supply HudView with its sticks and a BackpackView, and start the crafting and machine panels inactive.